The table definitions declare their PK_ clustered unique indexes as ordinary unique indexes, so the schema metadata cannot tell a table's primary key from any other unique index. Every table's PK_ index should be recognised as its primary key, so schema generation and comparison treat it correctly.

Today the hlpIssueCategory table declares PK_hlpIssueCategory with Ascending, Clustered and Unique on Id. Nothing in those flags says it is the primary key. The only hint is the naming convention, and inferring a primary key from the "PK_" prefix or from "clustered plus unique" would be brittle. A clustered unique index is not necessarily a primary key, and the filtered unique StdId index shows that unique alone proves nothing. The better fix is to state it explicitly: I add the PrimaryKey value of DbIndexFlags to the existing flags and keep Ascending, Clustered and Unique.

The same edit has to be made on every table's PK_ index, including satellite ML tables and composite keys such as hlpIssueLastOpenTime. The IX_ and FIX_ indexes stay untouched. The code that generates or compares the schema still needs a check to confirm it honours PrimaryKey. A test should confirm that each table reports exactly one primary-key index, that it is the PK_ index, and that its columns are in the declared order.